The single-cell undo action decides whether its cell still exists with its own hand-written bounds comparisons. It should ask the grid whether that cell is valid, so undo and redo agree with how the grid judges cell ranges elsewhere.

Today `IsValidCell` returns true only when `sheetView` is not null, `row` is from 0 up to but not including `RowCount`, and `column` is from 0 up to but not including `ColumnCount`. That duplicates a rule the grid already owns. Nearby undo actions are moving to the grid's `CellRange` type for the ranges they keep. I would rather build a one-by-one `CellRange` at (`row`, `column`) and call `IsValidRange(sheetView)` than keep the comparisons or wrap them in a local helper. That way there is one definition of "valid" and it lives in the grid. The null check on `sheetView` has to stay in front, and the file needs the `FarPoint.Win.Spread.Model` using.

One edge case needs a look. In this grid a -1 index can mean "whole row" or "whole column", so I must check how `IsValidRange` treats a negative index. The old code rejected any negative index. Tests should pin down these cases:
- a cell well inside the sheet
- the last row and the last column
- one past either end
- negative indices
- a cell that has dropped out of range because rows or columns were deleted after the action was recorded